When a stage manager is created again, for example because its scene loads a second time, the player's level selection appears to be lost. The chosen level number should survive a new manager starting up, so entering a level and returning keeps the player where they were.

The menu test already checks that after choosing a level, StageManager.CurtLevelNumber is 0 and the game param's one-time level result is not cleared. What it does not check is what happens when another StageManager comes to life. CurtLevelNumber is read statically, so it is probably shared by all instances. If a fresh instance's startup resets it, then reloading the manager's scene wipes the selection. I still need to read the manager's startup code to confirm exactly where that happens. My fix is for startup to initialise the selection only when nothing has been selected yet. I prefer this to making the manager persist across scenes with a singleton, because the prefab is meant to live in its scene and be created again.

The test should create a second manager from Boot.StageManagerPrefab, step one Host.Frame so its startup runs, and assert that CurtLevelNumber is still 0. Because the test's level is 0, I need to check that 0 is not also the value a reset would produce. Otherwise the assertion would pass even if the selection were wiped. The rest of the flow, returning from the level to level select with the area kept, should still pass afterwards.